When the launcher starts and registers the current user with the update server, nothing checks what happens to a user the server already knows. The launcher asks for every right, and the server might let that overwrite the record: a reset creation date, or a download right an administrator deliberately withheld quietly turned back on. The wanted outcome is that an existing user entry keeps its stored creation time and CanDownload value after a launch, and that a test proves it. Separately, the in-process second-instance test is fragile and should not stay in the suite.

The end-to-end test starts the launcher against a fresh server data folder. It checks that the update files land under Update, that the download is logged with its company path, and that users.xml ends up with exactly one element whose UserName matches Environment.UserName. That covers only the case where the user is new. It says nothing about the more important case: the server already holds a record for this user and machine, and the launcher registers again asking for every right.

To cover that case, I will seed users.xml before the run. It gets one Users entry for Environment.UserName and Environment.MachineName, a fixed DTCreated of 2020-01-01T00:00:00 and CanDownload set to false. After the launcher exits with 0, I reload the file, still expect a single element, and compare DTCreated and CanDownload against the seeded strings as one pair. Checking both fields in one assertion keeps the intent clear: the server keeps what it holds, and the request from the launcher does not win. The existing assertions stay as they are: the setup.msi contents, the notice text and the downloads.log entry. So I am not claiming here that a withheld right blocks these particular downloads. Whether it should is a separate question that I would check in the server code rather than assume. The seeded record must match on both user and computer name, or the server would probably add a second entry and the Single() call would fail for the wrong reason.

I also need to confirm that the server side actually merges rather than replaces. If the test fails, the fix belongs where the server handles registration. It should look up the existing user and leave DTCreated and CanDownload untouched. The launcher should keep sending its full request.

The second-instance test loads PastelDC.exe into the test process with Assembly.LoadFrom. It takes the named mutex on a helper thread and calls the non-public Main through reflection. Its own comment admits the danger: if the mutex check does not refuse the call, Main carries on, finds no DC.xml and exits the whole test process with -102. That would take the other tests down with it. A process-wide exit is not a failure xunit can report cleanly. The test also depends on how named mutexes behave between threads of one process on the runtime in use. I will drop it rather than patch it. Once it is gone, the System.Reflection and System.Threading usings have no other users in this file, so they go too.

The test needs to pin down three things. A pre-existing user survives a launch with its creation date unchanged. A withheld CanDownload stays false. The file still holds exactly one user afterwards.